When the player does a hammer smash, the player hangs in the air and then nothing happens on its own. The flight never ends and no hitbox comes out unless a test calls the animation events by hand. The smash should play by itself: a swing sound, a short hang, a fall, a hit on landing, and then an end. That way it can be tested and played like the other attacks.

The Clips table drives animation events from keyed times. Player attacks such as the anomaly swings and the shield have entries there, but "hammer_smash" has none. So HammerSmashFlyEnd is never fired by the clip. After the landing, MeleeEnd is never fired either, and the hammer smash test has to call both on pAnim itself. I'll add a "hammer_smash" clip that plays Play_Sound_Hammer_Swing at 0 and fires HammerSmashFlyEnd at 0.2 s, so the player hangs and then drops. The landing detected by GroundCheck is what should bring the hitbox out. I'll also add a "hammer_smash_land" clip whose MeleeEnd at 0.3 s carries floatParameter 0.3, the same value the test passes by hand today.

I'm keying the events on clips rather than ending the smash from a timer in code, because the tests depend on these clips and the other attacks already work this way. I still need to check that the landing actually switches to the "hammer_smash_land" clip. The test should run the world instead of calling events. After 0.1 s the velocity should still be zero. After a further second, hammerSmash should be false, the enemy's health should be 70, and meleeAttack and the melee hitbox should both be off, with no exceptions.